An incoming DCC chat request or file-send request that is not accepted automatically gives no audible or visual alarm. A user who is not watching the window can miss the offer entirely. The configured chat-request and receive-request alarms should fire whenever such an offer waits on the user.

Right now, when a DCC chat or receive request comes in, the code works out whether it is accepted automatically. If accept is true, or ActionChatRequest / ActionReceiveRequest equals 1, it adds the request, for example to Owner.DccChats. Nothing calls Alarm on this path, so the configured AlarmChatRequest and AlarmReceiveRequest settings are never honoured here. I'll add an Alarm call, targeted at this.View.tree, in front of the existing accept/queue branch of each handler.

The alarm should fire only when the user actually has to notice something. That means accept is false and the action setting is below 2. I'm inferring that 2 means the request is ignored or dropped, and that value should stay quiet. An auto-accepted request also needs no alarm. Putting the check before the existing branch keeps that branch unchanged. A test should cover three cases: the alarm fires for a pending request with action 0 or 1, it does not fire when auto-accepted, and it does not fire when the action is 2.